The drag-to-rotate menu test has to set Input.mousePosition directly because the host has no typed command that moves the mouse. Scripted runs should be able to place the cursor the same way they click and tick, so such tests can be written entirely as host commands.

In the drag test, MenuTests sets Input.mousePosition by hand to x 100, 130 and 200, with y 0. Around those writes it uses Run for "click MenuControl.OnDragM", "tick 1" and "click MenuControl.OutDragM", then checks the hero's y rotation. A comment says this is because the host has no typed command that moves the mouse. So this test steps outside the command script, and any scripted scenario involving cursor movement can't be written as commands at all.

My plan is a "mouse x y" command and having the test call Run("mouse 100 0") and so on instead of assigning Input.mousePosition. The command handler lives outside this test and still needs a look, to confirm it takes two numbers and sets the same mouse position the test set by hand. The assertions stay as they are: 330 degrees after the first tick, and still 330 after the drag ends and the mouse moves to 200. That pins down that the typed command drives rotation during a drag and has no effect after OutDragM.